Turning the "limit to stack" setting on or off for a Bollinger Band should clip its high/low band series and both band value labels exactly as the main line is clipped. Today that branch uses band members that probably don't match what BollingerBand actually holds, so the bands don't follow the setting.

In the shared setter, the code applies the new value to the main line and then has a special case for BollingerBand. That case reaches into `_bandHigh`, `_cursorLabel2` and `_cursorLabel3` and calls `SetLimitToStack` on the labels. These names probably don't match BollingerBand's real members, which I expect to be `m_highLowSeries` for the filled band and `m_high`/`m_low` for its two labels. I still need to confirm that against the class. The fix is to point the branch at those members. The series gets `LimitYToStackSegment = value`, and each label gets the value through `SetVisibilityOfYOutofBoundsValue`, which is the label method that controls whether out-of-bounds Y values show.

Elsewhere, the linear-regression intercept, forecast and slope labels currently pass a `ValueLabelType` to `SetVisibilityOfYOutofBoundsValue` inside `ApplyValueLabelStyle`. They need to move to `SetValueLabelType`, so each method carries only its own kind of argument.

A test should toggle the setting on a Bollinger Band and check three things: the high/low series' `LimitYToStackSegment` flips each way, and both band labels hide or show out-of-range values to match. Non-Bollinger indicators must be unaffected.